The rating category admin model no longer compiles. It maps the rating DTO to the view through an extension-style call on the DTO, and that call is no longer available in that form. Loading a rating category and the post-update refresh both need to map DTO to view again, with no change in behaviour.

Right now the model calls MapDtoToView as an extension method on the DTO in two places. One is while loading, on queryRatingResult.Value, where a Failure return stops the load. The other is inside the OnSuccess chain after boRating.Update, where it is called on the returned msg. Alongside this, the topic area model is being switched to call TopicAreaMapper.MapDtoToView(dto, model) explicitly. So the mapping helpers are probably becoming plain static calls on their mapper classes, and these extension call sites stop resolving. I plan to call RatingCategoryMapper.MapDtoToView(dto, this) directly.

This keeps the same arguments and the same Result, so the Failure check and the OnSuccess chaining work as before. The LogAction step still runs only when the mapping succeeds. I should check that RatingCategoryMapper really exposes that static signature, and look for any other rating call sites that still use the extension form. A test should pin down that both loading and saving after an update fill the view fields as they did before, and that a mapping failure still cuts the load short.